Several tests in Part011Tests reopen the first tab set's edit dialog, type a new number of copies and press OK. Each of them spells out the same five steps inline. That duplication makes the tests harder to read, because the point of each test is the state before and after the edit. Each copy must also be kept in step by hand if the way the dialog is opened or confirmed ever changes. I want each of these tests to express "change the first tab set to N copies" as one step, with no change in what the tests check.

Today, DroppingATabOnAnEdge-style tests and EditingTheTabsOfALinkedPartCutsTheSlotsOfBoth each build a new IPROTabsAndSlots.IPROTabsAndSlots and call EditTabs on TabFeatures(cDoc).First(). They then take the dialog from OpenDialog(), set txtCopies.Value to 2 and press btnOK. The sequence is identical in both tests apart from the document. Right after it, each test asserts on PartIDs for "Wall" and "WallUp" or "Wall2". The editing steps are noise around those asserts.

I'll pull the sequence into a private shared helper that takes the HostDoc and the copy count. It sits beside the existing CreateTabs-style helpers in the class, with a short summary comment in the same style. I'm passing the count rather than hard-coding 2, so a later test can shrink or grow the set without another copy of the steps. The call sites then read as a single line between the asserts. The helper keeps the exact order of operations: edit the first feature, fetch the dialog, set the value, click OK. Timing and dialog ownership stay as they are. One thing I'm leaving alone is dialog cleanup on failure. The Part014 tests are moving their CloseDialogs call into WithLibrary's Finally block, but here the OK click closes the dialog on the normal path. Wrapping that in extra handling would change behaviour, and that isn't the goal.

No behaviour of the product changes, so no new test is needed. The existing tests are the check. They must still pass with the same expected arrays, {2, 2} and {5, 5} after editing to 2 copies, and {iLink, iLink} for the linked part's slots. The linked test must also still show that no "||"-prefixed children remain under "Assembly1/Plate". I should check whether other tests in the class repeat the same steps, and switch them to the helper too.